When a remediation step chains an immediate next step, the chained step runs detached. Its outcome, including a script that returns no result, may not be stored before processing finishes, and a result-less CSX script can throw. A failed database write also leaves iteration state stale.

Today, when NextActionPeriod is Immediate, the next step is started and only its awaiter is fetched, so nothing waits for it. Any exception or stored failure from that step happens after the caller has moved on. Awaiting the chained call makes it part of the same flow, so its result is recorded before ProcessRemediationAsync completes. I prefer awaiting over blocking with GetResult because the method is already async. When HandleDbOperations fails, I also reset iterator to 0 before returning null. That way, a later run probably does not continue from a count left by a step the database never held.

TriggerCSXScriptMethodWithoutLoading can now return null when the script's handler gives no ActionResult. Reading globals.Action would then throw, so I use globals?.Action and let the existing "has not returned response" handling store it as a failure. A test should chain a script that returns nothing. It should assert that RemediationDetails ends Failed, with one failure, ValidationResult as the next method and that error message.